The histogram dialog's checkboxes for Red, Green, Blue, Gray and Fill are created without a control name, so each one has an empty Name. That makes them hard to locate by name from UI automation, accessibility tools or lookups in the Controls collection. Each checkbox should carry a distinct name that matches its field.

In InitializeComponent, the dialog builds its five checkboxes through the helper _NewCheckBox. The helper takes the caption text and a left offset and sets AutoSize, Location (at y 222), Text and Checked. It never sets Name, so every checkbox ends up with an empty Name. Code or tools that look controls up by name cannot tell them apart, even though the fields are called chkRed, chkGreen and so on.

The fix belongs in the helper. I'll give _NewCheckBox a name parameter that it assigns to chk.Name, and pass the field name at each of the five call sites. I could set Name after each call instead, but that repeats the same line five times and makes it easy to forget when a sixth box is added. Deriving the name from the caption is no good either, because captions like "Gr&ay" carry mnemonic ampersands that do not match the field names. The helper is private, so probably nothing outside this class calls it, but the signature change still needs a quick look for other callers. A test should check that each checkbox's Name equals its field name and that the five names are all different.